The Secure Boot certificate status code has a wider public surface than it needs. There are public interfaces, data types and event-ID constants that nothing outside the library needs, and each interface has only the Windows reader behind it. It also fails when the System event log cannot be opened because the platform does not support it. That exception escapes to the caller and the whole status is lost. The provider should report an unreadable or missing event log in the status it already returns, the way it handles a refused read. The library should publish only what callers actually use.

SecureBootStatusProvider builds one status from three sources: a checker for UEFISecureBootEnabled, a registry reader for the servicing values under Control\SecureBoot, and an event-log reader for events 1801 and 1808 in the System log. Each source hides behind a public interface (ISecureBootChecker, ISecureBootRegistryReader, ISecureBootEventLogReader), and the constructor takes those interfaces. Around the event-log read, the provider catches EventLogException and UnauthorizedAccessException and stores the message in status.EventLogError. Any other exception goes to the caller.

The failure comes from WindowsSecureBootEventLogReader.Read, which builds an EventLogQuery on "System". Off Windows, the event-log API probably throws PlatformNotSupportedException, and the current filter does not match it. So a machine with no event log turns a status that could be partly answered into a crash. The fix is to add that exception to the filter, so it lands in EventLogError like the other two. I am keeping the filter narrow and not catching Exception. The class comment says other reader failures are left to the caller, and I want real bugs to keep surfacing. I am updating that comment to say that a missing or unreadable event log is recorded in EventLogError.

For the surface: each interface has exactly one implementation, the Windows class. Keeping them exposes a seam that nothing needs and that outside code could start to depend on. Making the interfaces internal would still leave the three types with no purpose. So I am dropping them. The provider will take the concrete WindowsSecureBootChecker, WindowsSecureBootRegistryReader and WindowsSecureBootEventLogReader. The reader classes stay public so callers can still construct the provider. Their Read and IsSecureBootEnabled methods become internal, and so do SecureBootRegistryData, SecureBootEventData, and the UpdateRequiredEventId and UpdatedEventId constants. The provider sits in the same assembly, so its calls still compile. The summary text from the checker interface moves onto the class comment.

Making the two data classes internal only compiles if no public member exposes them. I still need to check that the provider's public methods and the public status class return or hold only the status type, never SecureBootRegistryData or SecureBootEventData. If one does, the build fails on inconsistent accessibility. I also need to search the solution for anything that implements or fakes the removed interfaces, or reads the event-ID constants from another assembly. Test doubles are the likeliest case, and they would have to go or be rewritten.

One consequence is that the provider can no longer take a fake reader from outside the assembly. Tests therefore have to use the real Windows classes, or use internals if the library already grants the test assembly that access. That also needs a look rather than an assumption.

A test should pin down that the provider returns a status on a host where the event log is unavailable. In that case EventLogError should be non-null and the status should be reported, not thrown. On Windows, the test should confirm the old path still works: a readable log leaves EventLogError null, and the registry-derived fields still fill in. A build-level check should confirm that no public signature mentions the now-internal data types.